The block index code in the archiving namespace uses placeholder local names that say nothing about what they hold. The loop variable over sorted keys is `num`. The split position in the block-splitting routine is `num` too. The list read back from a block's file is `array`, and the value written out per item is `num` again. A reader has to trace each one to learn whether it is a key, an index or a stored value. That makes the splitting logic especially hard to review. I want these locals renamed so the code reads plainly. Behaviour must not change at all.

Today the lookup loop walks `Blocks.Keys` in sorted order. Its loop variable is called `num`, and it indexes `Blocks` with it to get each `IndexBlock`, stopping at the first block whose `MaxKey` is at least the value. In the split routine, `num` holds a position. It starts at half of `block.Values.Count` and moves forward while the value just before it equals the value at it. If it reaches `Count - 1` or beyond, the block is left whole. Otherwise it becomes the length of the lower half and the start of the upper half. `LoadAndMerge` calls the read into `array`, and the writer loop calls each element `num`. None of these names match what they hold, and the split one matters most, because the comment explaining it refers to `num` by name.

The fix is a pure rename: `key` for the sorted-key loop, `splitIndex` for the split position, `stored` for the list returned by `ReadAndClear`, and `value` for the element written by the `BinaryWriter`. The example in the split comment, 1,000,001 values giving 500,000, has to say `splitIndex` so it stays in step with the code. Other files in the same namespace are getting the same treatment, so the names here should fit that style. I am not touching the logic. That includes the `num - 1` read, which the `num < block.Values.Count - 1` test keeps from being reached when the starting index is zero; I leave it as it is rather than fold a behaviour change into a rename.

I have to check that no new name shadows something already in scope. `value` is the parameter of the lookup method, but I only use `value` inside the writer method, where it is a plain loop variable. I should still confirm there is no field or parameter named `value` there. Likewise `key` must not clash with the `from key` range variable in the query, which lives only inside the query expression. `stored` and `splitIndex` are new.

Existing tests for block lookup, splitting (including runs of equal values across the middle) and the write-then-`LoadAndMerge` round trip should pass unchanged. Those tests are what pin down that the rename changed nothing.